The page server in HbbtvWebsiteProvider only answers requests whose URI exactly matches a registered prefix. A request with a query string, or for an unknown path, throws instead of getting a reply. Registered pages should be served with or without a query, and unknown paths should get a 404.

In the listener callback, the handler takes request.Url.AbsoluteUri and indexes _prefixToWebsiteMap with it. The indexer throws KeyNotFoundException for any key that is missing. A TV that adds a query to a page URL therefore misses, and so does any stray request. When that happens the callback throws before it writes a response. Depending on what surrounds it, it probably leaves the client hanging and may stop the listener. I'd rather strip the query with GetLeftPart(UriPartial.Path) than try to normalize every variant, because the map keys are path-level prefixes. Using TryGetValue avoids relying on an exception for a normal miss.

When the lookup misses, I set the status to HttpStatusCode.NotFound and use an empty body. The existing code already encodes website, sets ContentLength64 and writes it, so an empty string gives a length of zero and needs no separate branch. One edge case still needs a look: GetLeftPart keeps the scheme, host and port. If the registered prefixes end in a slash, a request without that slash would still miss, so I should check how the prefixes are built. Tests should pin down three cases: a registered URI with a query returns its page, an exact match still works, and an unknown path returns 404 with an empty body without breaking later requests.